The program has no way to show the icon Windows uses for a given file extension, such as ".txt", so files can't be drawn with their usual icon. It should be possible to get that icon as a small 16x16 image, in the same size as the other icons the program extracts. Extensions with no registered icon, or icons that can't be read, should simply give no image rather than an error.

Today modapi only offers helpers like the one that returns a file system name. There is probably an existing ExtractIcon routine that yields 16x16 images, and I want the per-extension icon to come out the same size so callers can treat both alike. Windows keeps this under HKEY_CLASSES_ROOT. The extension's default value names a file type, and that type's DefaultIcon default value holds "path,index". So I read both keys, split off the part after the last comma as the index, and read it with Val so a negative resource id still parses. I strip surrounding quotes and expand environment variables such as %SystemRoot% from the path. Then I call ExtractIconEx for a single icon and scale the small one to 16x16.

Many things can fail here. The extension key may be missing, or DefaultIcon may be absent, in which case OpenSubKey returns Nothing. The value may also be something like "%1" that isn't a real icon file. I return Nothing whenever ExtractIconEx reports zero icons, and I wrap the whole function in a Try so every other failure also returns Nothing instead of throwing. A path with no comma keeps index 0. A test should check that ".txt" gives a 16x16 bitmap and that a made-up extension gives Nothing.